The tray and setup code open folders to far more accounts than needed, and open more than they should. At setup, the whole Common Program Files folder is given to Everyone with full control. At start and on backup, cacls replaces the access lists of the database and backup folders rather than adding to them. The web server's accounts (IIS_IUSRS) should get change rights only, on the UFIDASPUS folder only, and every folder should keep its other entries. Two related leaks should also go: registry keys and tasks that are never closed, and a command helper that can hang when a child process writes a lot to its error stream.

Today `MachineSetConfig` passes `GetFolderPath(CommonProgramFiles)` to `SetDirectoryPriviledge`, and that method runs cacls with `/E /T /G EveryOne:F`. The result is full control for Everyone on the whole shared Common Program Files tree, recursively, and not only on our own folder. The SpusLog setup uses the same `everyone:f` grant. The start-up path in the form load does something worse for `sp.mdb`, and `CaclsBackupFolder` does the same for the backup folder and its `backup` subfolder. Both run `cacls ... /G Everyone:F` with no `/E`, and answer "y" to the prompt, so the folder's existing access list is replaced by that single entry.

The fix is narrow. I point `SetDirectoryPriviledge` at `CommonProgramFiles\UFIDASPUS`, which is where the product's files and the SpusLog path already live. Every grant becomes `IIS_IUSRS` with change rights (`C`), and every cacls call gets `/E`, so existing entries are kept. I could have added a separate revoke of Everyone, or switched to a different ACL API. I keep cacls because the code already drives it through `Command.Execute` and `cmd`, and the backup user control in another file uses the same `/E /G IIS_IUSRS:C` string. All the call sites should read the same way. The `"y"` answer still gets passed; with `/E` cacls probably no longer asks, and the extra input is harmless. The user control also now reports failures. Here `CaclsBackupFolder` keeps its empty catch, because start-up should not stop over a permissions call.

The registry read in the install-path logic calls `GetValue("").ToString()`. That throws when the default value is absent, so I use `Convert.ToString`, which yields an empty string, and the existing `webfilepath!=""` check then skips the work. The key opened with write access is never closed, so I close it after the work, inside the null check.

The `cmd` helper starts the process, writes the command and `exit`, and then reads standard output to the end. If the child fills its error pipe, it blocks on that write, and we block on the output read, so both wait forever. Starting an asynchronous error read right after `p.Start()` drains the error pipe. I still need to confirm that standard error is redirected in that helper's start info, because `BeginErrorReadLine` throws otherwise. `Command.Execute` has the same pattern and the new test targets it, so it probably needs the same treatment in its own file.

In the task loop, each `Task` is run and then dropped. I call `Close()` on it right after `Run()`, which probably releases what it holds. I need to check that `Task` exposes `Close` and that closing it there does not affect the later use of `strReturn` or `task`.

For tests, clicking start should produce exactly three cacls calls: the database and the two backup levels. One call should name `sp.mdb`, and each should end with ` /E /G IIS_IUSRS:C`. A second test should run `Command.Execute` on a child that writes a large block to standard error, then echoes its input and a marker. It should assert that the call finishes within a timeout and returns `y\ndone\n`. That pins down both the drained error stream and the closed input.